Reward entries queued through AddContentsRewardInfo cannot record which server reward produced them. An item grant from the server should be queued together with its reward number. Every existing caller, such as the world boss carat reward, should keep working and queue the same entry it queues today.

Right now the world boss reward handler queues one carat entry through AddContentsRewardInfo. It passes ContentsRewardType.WorldBoss, RewardType.Carat, REWARD_REASON.WorldBoss_Reward, a key of 1 and the carat delta, and then opens the reward list popup. The item-add acknowledgement needs to pass the server's reward_no as one more trailing int. That means AddContentsRewardInfo gains a sixth parameter.

I considered giving that parameter a default value. I prefer to add it explicitly at every call site and pass 0 where there is no reward number, as in this world boss handler and the event dungeon costume shop handler. That way each caller states its value. I still need to check that every other caller gets updated, and that a 0 reward number is treated as "none" wherever the value is read. A test should confirm that the world boss popup still shows the same carat amount with reward number 0.